The field accessors in the WebReportDataContract message classes wrap their dispatch expression in a redundant extra pair of parentheses. Examples are `switch ((fieldId % 10))` and `switch (( fieldId % 10))`. This is noisy, inconsistent across files, and trips style analyzers. We want one tidy form everywhere, with no change in behavior.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by switching on the last decimal digit of fieldId, with the modulo expression double-parenthesized. The inner parentheses do nothing, because the switch statement already needs its own. So the cause is purely cosmetic. The same pattern repeats across the other contract classes, some with a stray space inside. That includes getElementInstance, whose switch has only a default arm returning null. I'll strip the extra pair at every switch site in this file and keep the rest as it is. That means the case labels and the inner comparisons such as `(fieldId == 2006670)` stay unchanged.

Those inner if-conditions also carry redundant parentheses. I'm leaving them alone for now to keep the change narrow and easy to review. Only the switch heads change. The same edit is needed in the sibling message classes in this namespace, so the form is consistent. Since the expression is identical, no behavior changes. The existing tests for field get/set, field definitions and attributes should pass unmodified. The one thing worth pinning down is that a mid-range id, and one landing in the default branch, still resolve the same.